Boss and hazard hit scripts decide who takes damage by comparing the collider's layer against a bare 10. That number doesn't say it means the character layer, and a change to the layer setup would quietly break damage everywhere. The damage checks should name the layer instead.

In this bullet script, OnTriggerEnter2D explodes a WalkingCat only when the other object's layer is 10 and the bullet isn't already exploding. OnTriggerStay2D then deals damage to anything on layer 10 that has an IDamageable, though the player only until alreadyHitPlayer is set. The same literal 10 shows up in many other boss, hitbox and projectile scripts, where it is commented as "Player" or "layer 10". The meaning lives only in comments and in convention. I'll compare against (int)GameMaster.Layers.CharacterLayer, which gives one named source the scripts share. I'm using that rather than a LayerMask.NameToLayer lookup because an enum needs no string and no runtime lookup.

I need to confirm the enum value is 10 so that behaviour stays the same. The cast is needed because gameObject.layer is an int. Every other script that uses this comparison should change at the same time. A test should show that a character-layer collider still triggers the WalkingCat explosion and still takes damage, and that colliders on other layers don't.